General avoidance (GA) has no end-to-end test. Nothing checks that a blind walk toward a box standing 3 m ahead of the start gets stopped by GA before the vehicle reaches the box. We need a test on the box scene that confirms GA reviews the box, drops its speed to zero, and the car halts short of it.

The existing avoidance tests in this file share the PilotHost fixture, which loads one fixed layout. GA needs a different world: the box scene, whose near face is 3 m ahead of the start. So I give it a separate class that starts its own HostRuntime with pilot-config.json and layout-box.json. I put it in a "PilotHostCar" collection, so it probably doesn't run alongside the shared host. The usings for ClumsyCore, BlindWalk and PilotHost are needed for UI.Input, TestBlindWalk and the HostRuntime/PilotDefinition types.

The walk is driven through UI.Input with "3000\n0\n", which asks for 3000 mm, more than enough to reach the box if nothing stops it. A 20 s cancellation bounds the run. The test asserts that RunTest returns true and that GaSpeed ends at exactly 0. The front bumper is at x + 1000 mm and the box face is at 3000, so stopping in front of it means Pose.X below 2000. The car should also have slowed from 1 m out rather than stopped early, so I pin X to the range 1000–1999. A smaller X would mean GA stopped far too soon, and 2000 or more would mean a collision.